In UIFlyUp, the field holding the container's captured layout position is called m_startPositionLabel. The name suggests it belongs to a label, but it stores containerTransform.localPosition and is the baseline for reset and for every animation frame. Please rename it so it says what it holds. Nothing about the fly-up should behave differently.

Right now Awake copies containerTransform.localPosition into m_startPositionLabel once, before any offset is applied. The reset path writes that value back. The start path moves the container to it plus m_initialOffset. UpdateAnimation puts the container at it plus m_initialOffset plus percent times delta. In every use it is the start position of the container, not of a label. The "Label" suffix is misleading, probably left from a time when the component moved a text element directly. I'm renaming it to m_startPosition. I'm not adding something like m_startPositionContainer, because it is the only start position the class tracks.

The field is private, so I expect the rename to stay inside this class. I should still check for string-based references, such as serialization or reflection. A plain private Vector3 like this one should not be serialized by Unity anyway. There is no logic change, and the comments about the label sitting at the offset can stay as they are.

A test should confirm the behaviour is unchanged. At percent 0.25 with delta (0,100,0), the container should sit 25 units above the start plus offset. After reset, it should be back at the position captured in Awake.